The round-trip tests for ClientesDataSet (Copy, WriteXml/ReadXml with the schema, XmlSerializer, BinaryFormatter) only check two columns per client, Cuenta and Denominacion, after looking each row up by Id. Any other column, and anything else the data set carries, could be lost or changed in a round trip without a test failing. A row missing from the copy also ends in a null-reference error instead of a clear assertion failure. I want these tests to confirm that the whole content survives each round trip, and to fail with a readable message when it does not.

Right now the Copy, XML file, XmlSerializer and BinaryFormatter tests all hand the original and the round-tripped data set to a shared helper, AssertSameClients. It checks that Clientes is not null and that the row counts match. Then, for each original row, it calls FindById on the copy and compares only Cuenta and Denominacion. Other columns are never compared, and neither is any other part of the data set. If FindById returns Nothing, the next line fails with a null-reference exception rather than an assertion message. So the helper is narrow, and it gets narrower as the schema grows, because each new column would have to be added to it by hand.

I plan to drop the helper and, in each of the four tests, compare ds.GetXml() with the round-tripped data set's GetXml(). GetXml writes out every row and every column value, so one string equality covers the whole content. xUnit's string diff also points at the first difference, which reads better than a null-reference stack trace. I also looked at keeping the helper and adding more column asserts. That still leaves the set of columns to be kept up to date by hand, and it still says nothing about the rest of the data set. Comparing the serialized form avoids both problems.

Next to the XML comparison I will assert that the copy has exactly 2 rows in Clientes. The XML check alone would pass if the fixture ever produced no rows at all, since both sides would be equally empty. The fixed count ties each test to the data the setup builds, which is probably two rows. If that setup changes, these counts need a look. The Clone assertions that expect an empty Clientes table and a non-null IdColumn stay as they are, because cloning copies structure only.

There is one edge case to keep in mind. GetXml depends on row order and on how null columns are written. A column left null is simply omitted on both sides, so that is fine. A reader that reorders rows, though, would now fail, where the FindById lookup would have passed. For these round trips I think keeping the order is a fair thing to require. Together, the tests should pin down that each round-trip path returns a ClientesDataSet with the same two rows and identical serialized content.